The per-tick loop that advances each AnimationTrack in GameState.effects and pops its head frame is repeated across several level classes. Each copy names its helper scope object and blocking predicate differently: SpawnerState/HoldsPendingFrame here, and TimerScope/Matches, PathWalkState/IsBlocking, or unclear names like ape and aph elsewhere. Readers cannot easily see that these are the same logic. I want consistent, descriptive names across the levels with behaviour left unchanged.

In WorldScene the track-advance loop creates one SpawnerState before iterating GameState.effects. On each pass it sets its Spawner field to the current track and increments Loops. Once Loops reaches Speed + Height and Frames is non-empty, the head entry is held back only while it differs from TotalLoops and some object in TileList satisfies HoldsPendingFrame, which compares o.Id with Spawner.Frames[0]. Sibling levels (GameplayScreen, GameScreen3) have the same helper under other names, and GameScreen uses ape and aph for its predicates. Nothing is broken. The loop is just hard to read, and the name "Spawner" suggests something that isn't happening.

I am renaming the nested class to TrackScope, its field to track and the predicate to IsBlocking, so that it matches the other screens. I considered pulling the loop into one shared helper, since it is clearly duplicated. I'm holding back because each copy is a private nested class with slightly different control flow. For example, GameScreen3 caches the delegate and this file passes the method group directly. A pure rename keeps the risk near zero.

The comments that mention Spawner and HoldsPendingFrame need updating too. One comment explains that the shared scope must have its track assigned before the predicate runs. That ordering still matters because the instance is reused across tracks. Each class is private and nested in its own level, so having the same name in several files won't clash. A test should check that pop and hold behaviour is the same as before: the head is held while a TileList object's Id matches it, and it is popped when it equals TotalLoops.